The POS forms still reference the image and string resources through the old properties namespace of the main POS project. Those resources are moving to a separate resources assembly, so this file no longer compiles against them. It should resolve its resources from the new location. Its designer initialisation of the two deal grids should also build cleanly with no behaviour change.

This form imports MILELOR.Food.POS.Properties to get at its resources. The resources are being moved out to their own ResourcesEx assembly. The same swap to MILELOR.Food.POS.ResourcesEx.Properties happens across many other forms, including fully qualified uses like Resources.keyword and Resources.商品按钮. So here I only need to change the using directive. Any unqualified Resources references in this file then resolve to the new class. I don't want an alias or a shim class left in the old namespace, because that would hide which assembly actually owns the images. The project reference to the new assembly still needs a check.

While I'm in InitializeComponent, I notice that dgvDealList and dgvDealDetail call BeginInit and EndInit directly on the grid. DataGridView implements ISupportInitialize explicitly, so those calls are probably what breaks the build. The other controls like btnCloseFrm and btnQuery expose the methods themselves. I'll cast the two grids to System.ComponentModel.ISupportInitialize, the same way the designer normally writes it, and keep the call order unchanged. To test, I'd check that the project compiles and the form opens with its button images and both grids populated the same as before.